When a ballast tank row is validated for duplicates, any other live row whose compartment is empty makes the check throw, so validation fails outright. Duplicate detection should just treat such rows as matching nothing, and leave the exact, case-sensitive matching as it is.

The duplicate check sets ballastTankEntity.IsDuplicate by scanning Items for another row that is not the same entity, is not VtbDeleted, and whose VtbCompart equals the entity's compartment. Equals is called on the other row's VtbCompart. So a non-deleted row with a null compartment throws a null reference as soon as any other entity is validated, and that stops the Validate() call after it. The entity's own compartment being null is fine, because it is only passed in as the argument.

The smallest fix is a null guard on x.VtbCompart ahead of the Equals call, so null rows simply match nothing. I'm not moving to a static string.Equals or a comparer. That would make two null compartments count as duplicates, and it could change the exact, case-sensitive behaviour the comment describes. I'll update that comment too. A test should pin down three things: a live row with a null compartment no longer throws, two null rows are not flagged, and a case mismatch is still not a duplicate.